When the connection state changes, the trend page does not reliably react if the notice reaches it through the container's variable-manager interface. On connect, the Open button should become enabled and current trend data should be plotted. On disconnect, the button should be disabled and the chart cleared.

The container hands connection notices to pages through SELBERO.BaseUI.IBaseVariableManager, not through the concrete DisplayTrend type. So what counts is how DisplayTrend's implementation of OnConnectionStatusChange behaves when it is reached through that interface. If the page reacts only through a concrete method, the container's call probably goes elsewhere, and the page never updates its controls or chart. Whether that is the real cause still needs a look at how DisplayTrend implements the interface. The only change is a test, so that is the fix I intend to pin down.

The test casts the page to the interface, as the container does. Before connecting, it puts a timestamped "DIST=1000" value into the TrendData object. After csConnected, it expects btOpen enabled and exactly one X point on curve enA. After csDisconnected, it expects btOpen disabled and zero points. This covers both directions, and it checks that data is loaded on connect, not merely that the button state changes.